The order PDF builder in GarraNo is being moved to the newer iTextSharp API, where colors are `BaseColor` rather than `Color`. It also needs smaller fonts, light-gray header borders and backgrounds, and alignment values shared through the base PDF writer. The point is to let every report builder format its tables the same way instead of each one defining its own.

The base writer in the `PdfUtility` namespace exposes only a few Helvetica fonts (8 normal, 8 bold, 10 bold) to subclasses, along with the document and table fields. The sales-order builder already refers to `TABLE_HEADER_BORDER_LIGHT_GRAY`, `HORIZONTAL_ALIGN_CENTER` and `VERTICAL_ALIGN_CENTER`. It reaches `VERTICAL_ALIGN_CENTER` by qualified name through `PdfUtility.BasicPdfWriter`, so those belong in the shared base. With the iTextSharp upgrade, the builder's `Color` alias now points at `BaseColor` and uses `Color.White`. The new shared colors therefore have to be `BaseColor` as well, or the types won't match. I'm adding 7-point normal and bold fonts, a light-gray border color (200,200,200) and a header background (235,235,235).

The alignment constants just wrap the `Element` values. They are public static readonly because callers reach them through the class name, not only through inheritance. Fonts and colors stay protected like the existing ones. Other builders probably still use the old `Color.WHITE` style and need the same rename, which I'll check. A test should render a simple order and confirm it compiles and produces a PDF with the expected cell alignment and colors.